The exon-loading code no longer compiles against the current ORI enumeration, which now uses DIR and OPP for the two strand orientations. Single-base exons still need their orientation set from the strand, + giving the direct orientation and anything else the opposite one.

In both exon-building loops, when an exon's start equals its end (st == en), the code sets exon.Ori from the strand column. A "+" maps to ORI.FORWARD and anything else to ORI.COMPLEMENT. It then passes the exon to geneCoords?.AddExonOnly. The ORI members the rest of the code now uses are DIR and OPP. The Blast code, for example, calls ToOri(ORI.DIR) where it used ORI.PlusPlus. So the old names probably no longer resolve. I'll switch to ORI.DIR for "+" and ORI.OPP otherwise, which keeps the meaning and doesn't add any alias enum values.

Both loops have the same ternary, so both must change together. Multi-base exons are left alone, because their orientation probably comes from the order of start and end. A test should load a single-base exon on each strand, then check that "+" gives DIR and "-" (or any other value) gives OPP. It should also check that a longer exon's orientation is unchanged.